When a wireless sensor loses samples during a recording, the lost samples read as NaN. They still flow into the per-quantity x, y, z series, so the poses computed from them become NaN. Lost samples should be left out, and each received sample should keep its true time.

DataOf builds a ValueSeriesWithTimeCursor for one quantity, such as the magnetometer. It takes record i from each axis channel and stamps it at StartTime plus i / rate, or plus i when there is no rate. A sample that never arrived sits in the channel as NaN, and today it is added like any other record. Anything that integrates or fuses these series, such as pose estimation, then turns NaN for the rest of the recording. The fix is to skip any record whose values contain a NaN. I keep the time computed from the index i, so the surviving samples stay at their real times and the lost ones leave gaps. If I compacted the series and renumbered it, every later sample would shift earlier in time.

The doc comment has to say that a lost sample is dropped. A test should stream fewer samples than the sensor holds, so the last ones read NaN. It should then check that Positions has only the received count, that the last record keeps its real time, and that no position or the current pose quaternion is NaN.